Local variable names for the quest-box children are inconsistent across the game scripts. Underscored forms like QBox_Buy sit beside opaque ones like Q1 and Q1W elsewhere, which makes the UI code hard to follow. One descriptive naming style is wanted so the code reads the same everywhere.

In this reset section of GameScript, the code shows StartTip, hides BoxC, and looks up the "Buy" and "Build" children of QBox into locals named QBox_Buy and QBox_Build so it can deactivate them. Another partial of GameScript is getting the same objects renamed from Q1, Q2 and Q3 to QBoxBuy, QBoxBuild and QBoxDemolish. If I leave the underscore form here, the same child would carry two different names within the one class. So I am renaming these locals to QBoxBuy and QBoxBuild, which matches that file and the PascalCase used for other locals in this pass.

Both are method-local, so the rename cannot clash with the locals of the same name in the other partial file. Nothing else references them. Behaviour does not change: the same Find calls and SetActive(false) calls remain. The fields nearby that keep underscores, such as Panel_Status, Panel_Skill and Panel_Craft, are probably wired to the scene, so I am leaving them alone. A test only needs to check that the project compiles and that both boxes still start hidden.